The main window's frame that hosts the live class view has the meaningless name `frame3`. That is confusing next to descriptively named siblings such as `framePlayBack` and `webControl`. Give it a name that says it holds the live class, and keep its behaviour the same everywhere it is used.

The main window has a frame, `frame3`, that holds a `LiveClassWindow`. At startup the window hides it. When a class is entered it is made visible, and its `Content` is cast to `LiveClassWindow` and initialised while `webControl` is hidden. Another class reaches it through `Application.Current.MainWindow` to call `destroy`, `CloseScreenShare`, `CloseClass`, `Start` and `OpenSetting`, and to hide it again on exit. Every one of these places has to know that "3" means the live class, whereas `framePlayBack` states its purpose. I am renaming it to `frameLiveClass` rather than leaving the name alone, and I am not adding a comment, because the name is what callers read.

This is a pure rename. The x:Name in the window's XAML has to change too, or the generated field keeps the old name and the build breaks. I also update the comment about the cast that throws, so it names the new field. No logic changes, and the cast still assumes the frame already holds a `LiveClassWindow`. There is no behaviour to test. A clean build, plus entering and leaving a class to check visibility toggles as before, is enough. I still need to search for any remaining `frame3` references, including bindings.